The scene builder has two near-identical helpers for self-removing text prefabs. One builds the pooled one-second texts, the other the three-second announce and enter-level texts, and they already build the text differently. Texts should come from one path, differing only in lifetime.

Right now Part2 calls FadingText for the UIHelper's m_AnnounceText and m_EnterLevelText. FadingText makes a text through B.Text under B.Prefabs and sets DestroyAfterTime.destroyTime to 3f. The other helper, TextPrefab, builds the text another way. It creates a bare B.Prefab, adds SpriteText by hand, and leaves destroyTime at whatever DestroyAfterTime defaults to. So the two kinds of text are not built the same way, and the timing lives in two places.

I plan to make TextPrefab take a destroyTime parameter that defaults to 1f. It will build through B.Text under B.Prefabs the way FadingText does, and its existing callers will keep working without edits. Then FadingText goes away and Part2 passes 3f explicitly. Merging the other way, by keeping FadingText, would mean handling the pooled case inside a helper named for fading. Still to check: whether B.Text produces the same components as the hand-added SpriteText for the pooled callers, and whether those callers relied on DestroyAfterTime's default now being set to 1f explicitly. While I'm here I'll also drop the unused Build.Model helper. A check should confirm the announce texts still carry destroyTime 3 and the pooled ones 1.